The tax reconcile wizard identifies its steps with bare integers (0 through 5) scattered across the wizard, its panes and controls. Step checks, StepId values and GetState lookups should refer to named steps, so the step order can be read and changed without silent mismatches.

Right now the wizard's navigation compares currentStep.StepId against literals. It stops advancing when the step id is 5, the confirm step. It shows the progress panel unless the id is 0, the tax agency selection step. Each pane sets or returns its own literal: identify is 1, review is 2, adjust additional balance is 4, confirm is 5. Calls to ReconcileWizardController.GetState pass 0, 3, 4 or 5 to fetch another step's saved state. Nothing ties these numbers together, so a reordered or inserted step would quietly break the last-step check or read the wrong state.

I'll refer to each step by a member of a single ReconcileWizardStepIds enum and cast it to int at every use, because StepId and GetState take int. The values must keep the current numbering exactly, 3 included for ReconcileAdjust. Tests should pin down that navigation still stops at confirm, the progress panel still hides on the first step, and each GetState call reads the same step as before.